When the player takes over the second tank (the one placed into the HQ's second slot), the tank keeps shelling the base on its own AI turret loop as if it were still uncontrolled. Once the player drives it, it should stop firing by itself, just as it stops once destroyed.

In UTB_TanksAIController, each one-second turret turn ends in a LeanTween completion callback. That callback clears isTurning, returns early only if TankController.IsDestoyed, and otherwise fires and may start another turn toward CurrentUnderAttackTarger. So the AI aiming loop goes on for as long as the tank is alive and a live target remains. Handing the tank to the player through hud.UserTank2Pressed() does not break the loop, and the tank keeps firing on its own schedule. The simplest and most reliable cut is in that same callback: also return when TankController.IsPlayerControlledTank(). That stops the repeating chain wherever it is, including a turn already in progress when control changes. It is better than trying to cancel the tween from the takeover path.

The existing test covers the destroyed case. I'm turning it into a theory with a takeOver flag. After the tank is seen shelling and has run for 4 of its 5-second interval, the test either takes it over or destroys it. Then it asserts that no UTB_FireController sent by that tank appears within the next 4 seconds. I'm also updating the comments that describe when aiming stops.